Unblocking a user (landlord, tenant or employee) currently breaks their account. Calling Block with false resets the password and refresh token exactly as blocking does, so a user who was never blocked can no longer log in afterwards. Blocking also leaves behind a placeholder refresh token rather than clearing it. Unblocking should leave credentials alone, and blocking should make any existing refresh token, including that placeholder, stop verifying.

In LandlordService, TenantService and EmployeeService, Block sets Status from the flag but always overwrites RefreshToken and PasswordHash with "1", whatever the flag is. So Block(id, false) on an active user destroys their password. Blocking stores the literal "1" as the refresh token, so VerifyRefreshToken("1") probably matches a blocked user, and an earlier token is never actually cleared. I want the credential reset to happen only when blocked is true. In that case RefreshToken becomes null instead of a sentinel string, and PasswordHash still gets "1" so that password login fails. Unblocking only flips Status back to Active. I'm not adding any password restore on unblock. A blocked user keeps the scrambled hash, which matches the existing "blocked means reset" intent. I'm also not adding a status check inside VerifyRefreshToken, because nulling the token covers the case.

The blocking test needs to pin this down. It creates all three users up front, unblocks each one, and checks that each can still log in with "pass-1" through a fresh unit of work. It then gives the landlord a refresh token via UpdateRefreshToken and blocks everyone. After that it checks the Blocked status, that login fails, and that VerifyRefreshToken returns null for both "token-1" and "1". The existing check that unblocking restores Active status stays in place.